Several results in the derivatives calculator are wrong, and the app fails in some locales. The probability column treats the spot ratio as if it were normal rather than lognormal. Gamma for European options with a cost of carry is off. American-option gamma loses its sign for short positions and drops to zero for large positions. The log contract reports Greeks unrelated to its price. Starting the app under the invariant UI culture throws. The Greeks must match the slopes of the prices, the density must be correct, and the app must start in any culture.

LogNormalverteilung returns the normal density of ln Z with no 1/Z factor, so it is not a lognormal density. The existing test checks only the spot point, where Z is probably 1 and the missing factor has no effect. I will divide by Z when Z is positive. At Z = 0 the log is negative infinity, so the normal density should already be 0, and returning it unchanged keeps that. The test will check the peak at 18, the point at 36 (ratio 2, so the exponential term is divided by 2), and 0 at Kurs 0.

For the Greeks I will compare against central finite differences with h = 0.01. The European call and put deltas already carry exp((b−r)T), but their gammas do not, so the two disagree whenever b ≠ r. The American tree gamma uses Math.Abs(Number), which gives a short position the wrong sign. The cutoff also runs after scaling, so a position of 100 contracts can be zeroed only because it is large. I will apply the cutoff to the per-unit gamma and multiply by Number afterwards. The heuristic cutoff at 1 stays in place. The log contract's price is e^(−rT)(ln S + …), so delta should be e^(−rT)/S and gamma −e^(−rT)/S². The current −2/(TS) and 2/(TS²) look like a different contract.

The test will run the call, put, log contract, and American call with Number 100 and −1 over Spots, with a 1e-4 tolerance. The tree legs depend on the lattice resolution, so that tolerance still needs a check against actual values.

For culture, both DerivateRechnerBasis and Diverse take IetfLanguageTag.Substring(0, 2). For the invariant culture the tag is probably empty, so the Substring call throws. TwoLetterISOLanguageName always exists and still gives "de" for "de-AT". A test will set CurrentUICulture to invariant, check that NameUnderlying is "XY share", build a Diverse, and restore the culture in a finally block. Separately, Process.Start can return null, so the WaitForExit call needs a null-conditional.